The ECF summary map report (PDV_MapaResumoECF_RZ) has a test only for the case where its rates page is not requested. Nothing yet checks what that page prints when it is. A Z-reduction totalizer whose name is a letter followed by the rate digits, such as T1800, should show up on the rates page as a readable rate like "T18,00". This needs a regression test so that a rate named with a letter cannot quietly drop off or be printed wrongly.

The existing test in this partial class loads the report and asserts that Text48 prints nothing, because the rates page was not asked for. The other path is untested: asking for the page and checking that a totalizer is rendered there. The report probably builds its rates from the NOME of EXP_PDV_RZ_TOTALIZADOR rows. It then formats the digits after the letter as a two-decimal rate and shows them in the CrossTab1 cross-tab. A name carrying a tax-type letter ahead of the digits is the case most likely to break. It could be parsed as non-numeric, lose its letter, or come out unformatted. I will follow the same style as the other tests here rather than writing a separate harness.

The test inserts one reduction (ID 918011, dated 2031-08-21) into EXP_PDV_RZ. It adds a matching EXP_PDV_RZ_CONTADOR row and a single totalizer '01T1800' named 'T1800' with a base of 100 and a value of 18. Each row gets a cleanup delete. The test sets DataInicial and DataFinal to that day and checks CheckBoxControl2, which is probably the option that requests the rates page. It then presses ButtonControl1. The assertion is that CrossTab1_Sum1 prints "T18,00". I use Contains rather than an exact sequence so the test pins the letter-and-rate form without depending on cell order or on other totals in the cross-tab. The far-off date and unusual IDs keep the test from colliding with other fixtures. Whether the report itself needs any adjustment to produce that text still needs a look once the test runs.